When a note is saved in the notes controller, the checks test the wrong note types. Cancellation notes keep their suspend duration and error activity. Error-with-suspension notes are never made to choose an error activity. Validation should match each note's real type so stored notes behave correctly.

Right now the first guard in the save path compares NoteType to Note.NoteTypes.Other twice, so it only ever fires for Other. The intent is to clear SuspendDuration, ErrorActivityID and ErrorActivity for notes that must not block anything. Cancellation belongs with Other in that branch, so I make the two operands Cancellation and Other. Further down, the ElseIf branch that defaults a missing ErrorActivityID to 0 also tests Other. Since Other is already handled by the earlier guard, that branch probably needs ErrorWithSuspension, which is the type that carries both a suspension and an error activity.

The same wrong-operand pattern shows up in the API controller, the events controller and the user and note list controllers, and those get the matching Error* types. A test should save a Cancellation note and confirm the suspend and error fields are cleared. It should also save an ErrorWithSuspension note with no activity and confirm the error-activity handling now applies to it.